When the Fahrenheit option is selected, SMARTTEXT temperatures are reported wrongly: the value just has 32 added, so 40 °C shows as 72. It should show the true Fahrenheit reading (40 °C as 104) so exported and displayed temperatures can be trusted.

Today ConvertTemperatureValue marshals to the UI thread when InvokeRequired. It then checks rbTempFahrenheit.Checked and returns value + 32. Otherwise it returns value unchanged. The inline comment and the returns doc even describe the offset-only behaviour as intended. The conversion is missing the 9/5 scale factor, so every Fahrenheit reading is too low for positive Celsius input. I'll return value * 9 / 5 + 32 and fix both the comment and the XML returns doc.

The method works in long, so the result stays in whole degrees. Multiplying before dividing keeps precision; dividing first would throw away more. Integer division truncates toward zero, so negative or non-multiple-of-5 inputs lose a fraction (−1 gives 31, not 30.2). That matches the whole-degree contract. The Celsius path stays as it is. A test should pin 40 → 104, 0 → 32, −40 → −40 and an odd value like 37 → 98, plus Celsius passthrough.